The busy-flag guard in the view-model base class is broken. When an operation is already running and a second call arrives, that call is rejected, but it still clears the "occurring" flag. A third call can then start while the first is still running. The Func<Task> async overload has a second problem: it clears the flag and logs "Operation has been completed..." as soon as the task starts, not when it ends. All overloads should leave the flag alone when they reject a call. The async one should clear it and log completion only after the operation actually finishes.

Every overload of OperationOccuredHandler and OperationOccuredHandlerAsync has the same shape. It returns early when isOccuring is true. Otherwise it sets the flag through updateOccuringFunction(true) and runs the operation. Its finally block calls updateOccuringFunction(false) unconditionally. Because finally also runs on the early return, a rejected call resets the flag that the running call owns. The doc comment on the first overload even describes this, saying a skipped call also clears the flag. That defeats the guard: after one duplicate attempt, the next attempt gets through and overlaps the operation that is still running.

The fix is to make clearing the flag conditional on this call having run the operation. Since isOccuring is the value the caller passed in, the condition is simply !isOccuring inside each finally block. I considered moving the early-return check outside the try. That would also work, but the check-then-log pattern currently sits inside the try in every overload. The if inside finally is a smaller change that keeps the structure uniform. When updateOccuringFunction(true) or the operation throws, the flag is still cleared, because !isOccuring holds on that path.

The Func<Task> overload is not async today. It returns the inner task directly, so finally runs immediately, clearing the flag and logging completion before any awaited work is done. Its doc comment states this as a deliberate difference from the other async overloads. I'll make the method async and await OperationOccuredHandlerAsync(runOccuringOperation). The completion log moves after the await so it runs only on success, and the early return becomes a plain return. The null-argument check at the top of that method still needs a look: inside an async method, anything it throws surfaces through the returned task instead of synchronously. Both doc comments need rewriting to describe the new behaviour.

Tests should cover several cases. A call with isOccuring true must never invoke updateOccuringFunction at all. A successful call must call it with true and then false. A call whose operation throws must still end with false. For the Func<Task> overload, test with a task that has not yet completed: the flag must stay set and no completion log may appear until the task completes.